The version-control view models still recognise notifications and report their own notification code through the older TDXPSystemNotifications enum values, cast to int, and they depend on the Dxp and Form namespaces. These should use the notification codes the client/server interface defines, so that the view models agree with the codes other parts of the application now broadcast. Otherwise preference changes may go unnoticed and views may not refresh.

Today this view model's notification handler switches on the code of an ISystemNotification. DXPSM_UI_CONFIGURATION_CHANGED sets needsRefresh. DXPSM_PREFERENCES_CHANGED calls SetStateControls, which rebuilds the menus and reloads the repository list. GetNotificationCode returns DXPSM_VCS. The sibling options view model now broadcasts cVersionControlPreferencesChangedButNotYetApplied when a provider's IsEnabled flips. If I keep the old enum here, the code I switch on may no longer match what is sent, and the refresh would probably never fire. So I map each case to the matching RT_ClientServerInterface.Consts value. UI_CONFIGURATION_CHANGED becomes cVersionControlPreferencesChangedButNotYetApplied, PREFERENCES_CHANGED becomes cSystemPreferencesChanged, and DXPSM_VCS becomes cVersionControlPreferencesChanged. The other view models make the same switch, so all of them rely on one shared set of codes and none keeps its own copy. The behaviour inside each branch stays the same, and non-system notifications still give a null code and match nothing.

Once the enum is gone, the Wpf.Dxp and Wpf.Form usings look unused, so I plan to drop them. I still need to confirm nothing else in the file depends on them. I also alias NotifyPropertyChangedBase to the Dxp.Classes.Wpf type, probably because another imported namespace defines the same name. A test should check that a system notification carrying cVersionControlPreferencesChangedButNotYetApplied sets needsRefresh. It should also check that cSystemPreferencesChanged triggers SetStateControls, and that GetNotificationCode returns cVersionControlPreferencesChanged.